User management accepts bad data. Creating a user with a name that already exists goes through. Creating a user can also fail against databases whose older user table still has its own username and password columns. Discount caps accept negative amounts and percentages outside 0–100. Reactivating a user ignores how many active users the licence allows. We want clear, Turkish error messages for each of these cases, and new users saved correctly on both schemas. Wrong data here breaks logins, receipts and discount rules.

Right now the create path trims the name and builds an AppUser with Name, Role and the PIN salt and hash. It never checks whether that name is taken. The entity now carries the old schema's Username and Password columns as nullable properties. On databases created with the older layout those columns probably reject nulls, so inserts can fail. I fill Username with the trimmed name, and Password with an empty string, because the real secret lives in pin_salt and pin_hash. I run the duplicate-name check against the trimmed name before opening the transaction, so the error is clean and the transaction never starts. A unique index would be stronger, but it needs a schema change on existing databases. That still needs a look.

In the activation method there are already guards against deactivating the last manager. I add a separate check that runs only when a currently inactive user is being switched on. Re-saving an already active user therefore never trips the limit. The limit is compared against the count of users whose IsActive is 1, with a floor of 1, and the message states the number.

SetDiscountLimits writes whatever it receives. I reject a percentage below 0 or above 100, and an amount below 0, while still allowing null for "no cap". Both checks run before the context opens. Tests should cover these cases: a duplicate name, including one with surrounding whitespace; a created row having a non-null Username and Password; the 0 and 100 boundaries being accepted while -0.01 and 100.01 fail; reactivation blocked at the limit while an already active user passes; and null caps still being accepted.